Several helpers have unreadable names, and callers are hard to follow because of it. The one that finds which table cell a column falls in is an example. Give these helpers descriptive names so the table-cell and text-handling code can be read and maintained without guessing what each call does.

In this file, when the line is a table line, the code gets the cell start offsets from GetCellOffsets and splits the cells. It then calls a MarkdownLineParser helper with an unreadable name to find which segment the column falls in. The result is stored on the location and used to index both cellStarts and cells. The name says nothing about what the call returns, so I am renaming the helper to FindSegmentIndex. That is a pure rename: the arguments (cellStarts, column) and the use of the result stay exactly the same.

The same helper is called in the cell-navigation code, where it picks the cell index before moving by direction. That call site needs updating as well. Other unreadable helpers are being renamed in the same pass, such as IsWhitespace, IsPunctuation, IsMarker, TrimMarkers, GetLinePrefix and ReplaceGroup. Every caller of each one probably needs checking so the build still compiles. Because behaviour must not change, a test should pin that a column inside a given cell still maps to that cell's index.